The shared test helpers build their read queries by pasting values straight into SQL text between N'...' quotes. A database or job name containing an apostrophe breaks the query, and the read helper takes no values the way the statement helper already does. The "detach both databases if attached" loop is also copied into more than one test class, and it sends a statement through the read helper. I want reads to take values the same way statements do, and I want one shared way to reset the instance to no attached databases, so tests stay short and consistent.

Today `Query` takes the SQL and an optional database that defaults to "master", and it hands the raw text to a `SqlDataAdapter`. Callers such as `Attached`, and `JobRow` in the migrate tests, concatenate their values into the string inside N'...'. `Execute` already does better. It takes a ParamArray and binds each value as @p0, @p1 and so on through `AddWithValue`. So the module has two styles side by side, and only the read path breaks on a value with a quote in it. The install and uninstall tests also each carry the same loop over "AMDBv3" and "AMDBv3REPORTING" that calls `sp_detach_db` through `Query`, with the name spliced in.

I'll give `Query` the same shape as `Execute`: the SQL, the database, and a ParamArray of values. VB doesn't let an Optional parameter sit alongside a ParamArray, so the "master" default goes away and the database becomes required. That means every existing caller must name its database. The sysadmin role count and the physical_name listing will pass "master", and `JobRow` will pass its job name as @p0. I'll move the parameter-binding loop out of `Execute` into one private function that builds the `SqlCommand`. `Query` can then wrap that command in the adapter, and `Execute` can open the connection and run it. That keeps the @pN naming in one place. When no values are passed, the loop from 0 to -1 does nothing, so plain queries behave as before.

The detach loop becomes one public sub in the module. It checks `Attached` for each of the two databases and runs `sp_detach_db` through `Execute` with the name as @p0. A statement belongs there rather than in the adapter. It only detaches databases that are attached, so calling it on a clean instance is harmless. Both test classes will call it instead of their copies.

A test should pin down a few things. `Attached` must still report true for an attached name and false for a missing one. `JobRow` must find a job whose name contains an apostrophe. The detach helper must run twice in a row without error and leave neither database attached.